The Leaderboard script no longer builds against the rest of the project. Its sign-in calls on `Unity_SavedGame.avc` use method names that the saved-game class does not provide. Other code refers to the leaderboard as `Leaderboard.ale`, and the game scene's leaderboard buttons are wired to `aln`, `alo`, `alr` and `amb`, none of which exist. I want the script to compile again, and each button should open the right leaderboard, signing the player in first when needed.

Each show method checks whether the player is signed in to Play services and, if not, asks `Unity_SavedGame.avc` to sign in with a callback that reopens the leaderboard. Two of these paths already use `GetStatus_PlayService` for the check but call `avp` to sign in. `ShowLeaderboard_WithSilentMode` uses `avu` and `avs` for both steps. The unclear names don't resolve, so I am moving every path onto `GetStatus_PlayService` and `PlayService_SignIN`. I still need to confirm that `PlayService_SignIN` takes a callback and is fine for the silent-mode path, since that path used a different call before.

The buttons are serialized in the scene by method name, and other code reaches the class as `ale`. I could rename those bindings and call sites. It is less risky to add thin forwarders on this class: `aln`, `alo`, `alr` and `amb` call `ShowPlayerLeaderboard`, `ShowLeaderboard_WithSilentMode`, `ShowLeaderboard_ConsiderNotLogIn` and `ShowLeaderboard_SignInPlayer`, and `ale` returns `Instance`. I still need to check that each target method exists with no parameters. This fits the wider name clean-up going on in the singletons and managers, such as `Singleton<T>` and `ParticleManager` gaining alias accessors.

`Instance` is assigned in `Awake`, so `ale` is null for anything that reads it earlier. The alias changes nothing about that. Tests should check three things. The script compiles. Each of the four buttons opens its leaderboard when the player is signed in. When signed out, each button triggers sign-in and then opens the leaderboard from the callback.